Rating a booked class from Mis Reservas has two problems. If the comment contains characters such as "&", "#" or accented letters, it reaches the server cut off or changed. After a successful rating, the Valorar button still looks enabled. The comment should arrive exactly as typed, and the button should turn off once the rating is accepted.

Right now the rating call builds its query string by putting this.comentario directly into the wsturnero_mis_reservas_calificar URL. An "&" in the comment starts a new parameter, "#" starts a fragment, and non-ASCII text depends on how the client handles it. The server then stores a truncated or altered comment. I will pass the value through Uri.EscapeDataString and use an empty string when the comment is null, so that an empty comment still sends. The other parameters are ids and keys, so I'll leave them as they are. After a 200 response the code sets btnValorarIsEnabled to false, but that property does not appear to raise a notification, so the bound button never updates. Rather than change the property itself, I will raise OnPropertyChanged(nameof(btnValorarIsEnabled)) right after setting it, which keeps the fix local.

The survey, notification and DDJJ view models send comentarios in the same way, so they need the same escaping, and the survey and notification ones also set the same button flag, so they need the same notification. The tests should submit comments containing "&", "#" and accented letters, check that the stored comment matches the typed text exactly, and check that Valorar is disabled after a successful answer.